Several methods in this blog post form hold their SQL in local string arrays with meaningless names. CreatePost and EditPost use path1 and path2, and GetDiscussionGroupUsers, DisplayPostDetails and DisplayDiscussionGroupUsers use path. A reader expects "path" to mean a file path, which is misleading in a form that also deals with attachments and file names. The locals should be renamed so that it is clear which array holds the SQL statements and which receives the output. Behaviour must not change: the same queries, the same order and the same calls.

Today CreatePost and EditPost each declare two string arrays, path1 and path2. When the statement list is ready, both are sized to arrList.Count and arrList is copied into path1. Then oTools.ExecuteSQL(oTools.Native, path1, ref path2, ref sErr) runs. So path1 is the batch of SQL statements and path2 is a buffer filled by reference. The read methods GetDiscussionGroupUsers, DisplayPostDetails and DisplayDiscussionGroupUsers each declare a string array called path, fill its slots with "*,SELECT ..." strings, and pass it to oTools.GetData.

The problem is only the names. Nothing about them says "SQL". DisplayPostDetails makes it worse, because one of its queries selects FILE_PATH and FILE_NAME columns for attachments. That makes path easy to misread as a file path array instead of the query list. path1 and path2 also say nothing about which is input and which is output.

I'll rename the write-side pair to sSQLArray and sOutput. The read-side arrays become sSQL. This follows the Hungarian-style prefixes the file already uses, such as sErr, sCreatedOn, iRetVal and oDsPostDetails. It also tells a reader the role of each argument at the ExecuteSQL and GetData call sites. I considered a small wrapper or helper that builds the arrays, since both CreatePost and EditPost repeat the same allocate, copy and execute sequence. I'll leave that for later. It would change structure along with the names, and the goal here is a rename with no change in behaviour.

Each rename must be applied everywhere within its method. That means the declaration, the allocations, the CopyTo target, every indexed assignment (sSQL[0] through sSQL[2] in DisplayPostDetails), the argument at the oTools call, and the finally blocks that null the array. If a single reference is missed, the build fails, so the compiler catches anything I skip. These are locals, so nothing outside each method can refer to them and no other file needs editing. I'll keep the string contents exactly as they are, including the "*," prefix and the UNION in the attachments query, and the array sizes of 1 and 3. I also need to keep the comments beside the queries in the right place, since they explain the ATTACH_TYPE split and the USER_TYPE=1 filter.

One edge case is sOutput in the write methods. It is allocated and passed by reference, but within the parts I'm touching nothing reads it after the call. I'll keep the allocation anyway, because ExecuteSQL may expect an array of matching length. Whether it does still needs a look in oTools before anyone removes it. I'm also checking that none of the new names clash with an existing local or field in those methods. sSQLArray and sOutput don't appear among the locals declared alongside, but I'll rely on the compiler to confirm that.

For testing, the point is that nothing observable changes. Creating a post, editing one with attachments added and removed, and opening an existing post should produce the same statements in the same order and the same loaded data as before. A run through each of those form flows is enough. If there is any harness around oTools, the useful assertion is that the array passed to ExecuteSQL and GetData matches the old contents element for element.